The score screen picks what each ScoreMeter slot shows (crash cost, best lap, total time) by turning the loop index into a string and matching text cases. That is roundabout and fragile. The slot choice should work directly on the integer index, with the same output as now.

In GUIScore, the loop over parametersList gets each ScoreMeter and switches on i.ToString() against "0", "1" and "2". Slot 0 gets the crash cost from ConvertToDamageCost, slot 1 the best lap time and slot 2 the total time, both from ConvertToRaceTime. Building a string per iteration only to compare it with digit literals adds an allocation and hides the intent. A typo in a case label would compile and simply never match. Switching on i itself with integer cases 0, 1 and 2 keeps every branch and its formatting call exactly as they are.

Indexes past 2 still match no case, so any extra slots fade in with no value, as the comment says. I am also tightening the doc comment on MaxPostTries to say plainly that it is not used. Elsewhere, MiniGameCostOfCrashUI's switch on cost.ToString() gets only the temporary variable inlined. It still matches on the string form, as its comment describes. A test should check that slots 0–2 show the same formatted crash cost, best lap and total time as before, and that a fourth slot gets no value.